Registering menu items on the "Show as" and "Export" drop-downs needs an explicit (object) cast on every integer tag, which adds noise and invites mistakes. Plain integer tags should be accepted directly and still reach the click handlers with the same values and behaviour.

Right now every call to AddMenuItem on mddShowAs and mddExport casts its integer tag to object: 1, 2 and 3 for Hours, Days and Chart, and 3 for Csv. The comments say the value comes back as the item argument of OnMenuClick and selects the switch case in the handlers. The Csv tag of 3 falls to the default branch of mddExport_OnMenuClick, which writes a CSV file. The casts probably exist because an AddMenuItem overload or the parameter type makes a bare int ambiguous or not accepted. That likely needs fixing in the drop-down control, which still needs a look.

Once AddMenuItem takes the value directly, the call sites can pass plain ints. I need to make sure the value is still stored and handed back so the switch statements match. Unboxing has to stay consistent: if the handlers cast item to int, a boxed int still works. A test should check that clicking each item still delivers 1, 2, 3, and 3 for Csv to the right branches.